The OOCDocCommands shared hand-off fields are declared more than once across the partial class files: the last drop position and object, the display-representation regen and delete IDs, and the highlight, dissolve and find-islands theme IDs. VB rejects a member declared twice in the same class, so the project does not build. Each field should exist exactly once, start at -1 where it already does today, and keep its documentation so callers know who reads and resets it.

The main partial file of OOCDocCommands already declares all of these shared fields. The drop position pair has no initializer there. The regen, delete, highlight, grip, dissolve and find-islands IDs start at -1. Two other partial files declare most of the same names a second time, this time without initializers but with XML doc comments explaining the contract, such as DrawingDispRep_Create resetting its pair to -1 after every run. A partial class is one type, so these are duplicate members and compilation stops.

I keep the declarations in the main file because they carry the -1 defaults, and FindIslands treats -1 as "nothing to analyse". If the copies without initializers won instead, that theme ID would start at 0 and could look like a real theme. I move each doc comment onto the surviving declaration and delete the duplicate blocks from the other two files. The grip fields are declared only in the main file, so they stay as they are and get no comment. The wording of the comments stays unchanged.

This is one of several build fixes. Enums and kernel types are also being supplied or fully qualified elsewhere. A test here is mostly the build itself. Beyond that, it is worth checking that FindIslands, Dissolve and the DispRep regen and delete IDs read -1 before anything sets them, and that the drop position fields default to 0 since they have no initializer.